Swipes do nothing: the manager declares a drag signal and has a swipe handler, but a press-and-drag with the left mouse button, or a finger, is never turned into a swipe. A left-button drag from press to release should report its direction.

GameManager declares the TouchDragSignal delegate and has a SwipeDetected(Vector2 direction) handler. As far as this class goes, though, nothing watches raw input, so the signal probably never fires and swipes are lost. I'll override _Input and handle only InputEventMouseButton with ButtonIndex equal to (int)ButtonList.Left. On press I store the position in a new touchStart field. On release I emit TouchDragSignal with the release position minus touchStart. I'm not reading InputEventScreenDrag or ScreenTouch, because Godot probably turns touches into mouse events already, so one code path serves both desktop and phone.

Two edge cases need care. A plain click emits a near-zero vector, so SwipeDetected, or whatever listens, has to ignore short drags; that still needs checking. A release with no press seen first measures from the default zero vector. I also need to confirm the signal is connected to SwipeDetected. A test should pin three things: a press at one point and a release at another emits their exact difference, other mouse buttons emit nothing, and motion events alone emit nothing.